When I switch which spectrum analyzer to use in the settings menu, the newly selected analyzer does not take the default AC gain from its own settings set. Its AC gain should match that set's default, so measurements use the gain the user configured.

In frmFilter, the handler for the analyzer choice swaps gFMRSettings (to ExtFMRSettings for the external set) and calls SA.SetAnalyzer(gFMRSettings.SpectrumAnalyzer). That replaces the object behind SA.FMRHDW, but nothing pushes gFMRSettings.DefACGain into it. So the gain the user entered for that set never reaches the analyzer. I'll assign SA.FMRHDW.ACGaindB = gFMRSettings.DefACGain right after SetAnalyzer, where the chosen settings set is already known. Moving it into SetAnalyzer would mean teaching it about settings sets. I guard the assignment with SAPresent so it is skipped when no analyzer hardware is present.

The existing test only checks that the default gain reaches the analyzer, using Start(). I'll widen it. It starts the module with "18;E4440A" so two analyzers exist, clears LicenseProblemAbort, and opens the settings via ShowSettings. It enters 6 for set 0, selects set 1 and enters 10. Then it selects analyzer 1 and then 0. At each step it asserts both TypeName(SA.FMRHDW), ClsExtHardware or clsSpectrum, and the matching gain of 10 or 6. Switching back to 0 is the key case, because it shows the gain is re-applied and not left over from the other set.